The firmware update pad, referred to as 079, uses different names from ControllerApp's enums for the same update step and the same errors. Examples are Idle instead of IDLE, and TimeOut and WriteError instead of Overtime and WritePacketError. As a result it can't compile against ControllerApp. Make ControllerApp accept the pad's names as well as its own, without changing any values.

ControllerApp's update-state enum ends at WRITTING = 3. The idle step is spelled IDLE there. The error enum ends with UnknowError = -1 and spells its members Overtime, WritePacketError, FirmwareFileNameInvalid and MajorVersionIncompatible. The firmware update view model and view probably refer to the step as Idle and to the errors as TimeOut, WriteError, FirmwareFileNameWrong and MajorVersionUncompatible, so those references fail to resolve. Renaming the existing members could break code that already uses them. Instead I add alias members whose values are the existing members (Idle = IDLE, TimeOut = Overtime, and so on). Both spellings then compare equal, and values, switches and stored numbers stay as they are.

One edge case is that Enum.ToString and GetName become ambiguous for aliased values, so any display that relies on those names still needs a look. Those files also need a using alias for ControllerApp.FirmwareUpdate so the class doesn't collide with the NcTune.FirmwareUpdate namespace. A test should build the view model over one LD5S controller, refuse an update when no firmware file is set, and check that the state stays Idle.